The issue codes and auth fields that the SSIS HTTP request testbed reports are inconsistent. One problem, an HTTP task whose URL cannot be resolved, comes out under two different codes depending on the path taken. The code for a missing saved response does not match the one the collector strips when a request has no response file. Other names mix "NotFound", "Unresolved…" and "Missing" styles. Token-based auth is labelled "Bearer", and its URL fields repeat a "Token" prefix. Consumers need one stable, predictable vocabulary, named the same way as the other testbed issues.

Right now the builder reports an unresolvable URL as TestbedHttpIssue.UrlNotFound when it bails out early with a single default-method request. In the normal path it uses TestbedHttpIssue.UnresolvedUrl when urlVariable is null. A missing response file is reported as SavedResponseNotFound. The collector, though, filters out ResponseFileMissing when request.ResponseFile is null, so the code the builder emits probably never gets stripped there. Loop ranges missing a low bound, a high bound or a step are flagged UnresolvedLoopBounds. Token auth is built as TestbedHttpAuthKind.Bearer, with TokenUrlVariable, TokenUrlValue and TokenUrlTemplate.

I want one naming pattern: the thing that could not be worked out, followed by "Unresolved". Both URL paths become UrlUnresolved, so a consumer checks a single code. The response case becomes ResponseFileUnresolved. The collector's filter has to use that same member, so the builder and the collector finally agree. The loop-bounds case becomes ParameterValuesUnresolved, because what a consumer loses is the parameter's values, not some loop detail. The script input-file side gets the same treatment, for example JsonRootUnresolved. I could keep the old members as aliases, but that would leave two names for one problem, and that duplication is exactly what I'm removing.

For auth, the kind becomes Token. The grant-type fallback also produces a token request without necessarily being a bearer scheme, so "Bearer" overstates what we know. Inside TestbedHttpAuth the "Token" prefix on the fields is redundant. They become UrlVariable, UrlParameter and Url. UrlParameter says better that the value comes from an overridden parameter. The record and the enums are defined elsewhere, so they have to be renamed to match. Anything that serializes these names, such as reports or snapshots, probably changes too and needs a look.

Tests should pin down several things. Both URL-failure paths yield UrlUnresolved. A null response file yields ResponseFileUnresolved, and the collector removes it, normalizing an empty issue list to null. A loop missing any of low, high or step gives a parameter with a null range and ParameterValuesUnresolved. A variable-led token script produces Kind Token with UrlVariable, UrlParameter and Url filled in. A grant-type-only script produces Token with those three fields null.